Several small problems in the register tool's form need fixing. If I cancel the save dialog for a register dump, live polling never comes back on. If the module's description file is missing, the fallback dump without descriptions can fail because files from the first attempt are still open. Loading registers from a file reports "Writing finished" even when a line was bad, because a bad line and a normal end of file look the same. The communication state box also keeps growing with every poll instead of showing one result.

The dump handler turns off ReadingTimer first, so timer reads do not mix with the register dump, and then shows saveFileDialog1. When the result is not OK, nothing in the handler turns the timer back on, so polling stays dead after a cancel. The fix is small: if the result is anything other than OK, I turn ReadingTimer back on right away. I leave the OK path as it is. I still need to check that it turns the timer back on somewhere further down.

The description path opens a StreamReader on the .ddf file, then opens the chosen file through OpenFile and wraps it in a StreamWriter. If anything throws, the catch block repeats the dump without descriptions and calls OpenFile again. At that point the first writer may still hold the file, and the reader may still hold the .ddf, so the second OpenFile can fail and the user sees "Creating error!" when a plain dump was possible. Both sr and sw are locals inside the try, so the catch cannot reach them. I don't want to restructure the whole block into using statements, because the retry logic depends on falling into the catch. Instead I declare srDesc and swDump up front as null, assign them once each object exists, and close whichever is non-null before the retry. The inner catch closes the fallback writer too. The null checks matter because the .ddf open itself is the most likely thing to throw, and then neither object exists yet. Reopening should probably start the file fresh, since OpenFile on a save dialog normally creates or truncates, but that deserves a quick check.

In the write-from-file handler, the loop calls sr.ReadLine().Split(...) directly. At end of file ReadLine returns null, the Split throws, and the catch sets rc to 137. That is probably what ends the loop, though I should confirm the loop condition. So every run ends through the error path, and the final message cannot tell a clean finish from a bad line. I read the line into a local first and break when it is null, so end of file leaves the loop cleanly. The catch then only sees real failures, and it sets a writeError flag alongside rc = 137. The message and caption choose "Writing error!" when the flag is set, and otherwise keep "Writing finished! Restart this window!" and "Writing finished". I also close sr after the loop, since the handler never released the input file.

The comm state box gets ",OK" or ",ERR" plus the code appended to whatever text it already holds. On repeated polls that piles up segments. The comment says it should read like "OK,OK" or "Timeout,ERR2". So I keep only the part before the first comma and append the new suffix. If the first part is written fresh elsewhere on every poll, this changes nothing there. If it is not, the box still stays at two parts.

One edge case is a file whose last line is blank. That gives an empty string rather than null, so Convert.ToInt32 throws and it counts as an error. I think flagging it is acceptable, but I should keep it in mind. Closing a writer in the catch could itself throw. I accept that, because the writer already exists and has not been used in a way that would make closing fail.

Tests should pin down several things. Cancelling the save dialog leaves ReadingTimer enabled. A missing .ddf still produces a dump file without the "Creating error!" message. A well-formed register file ends with the finished message, and one with a malformed line shows "Writing error!". Several polls in a row leave TbUCcommstate with exactly one comma.